In the race screen, the in-game "remove ads" button does not open its confirmation popup. Confirming the popup only hides it: no purchase is attempted and ads are never removed. The leaderboard button does nothing. Players should see the popup when they tap remove ads and get ad removal only after paying. The leaderboard button should open the leaderboard.

Right now `onAdsPurchaseClick` only sets `SelectedPurchase` to 5 and never shows `popupAds`. The existing test hides this by setting `popupAds.alpha = 1` by hand. `onAdsPurchaseYes` just sets the alpha back to 0, and `onLeaderBoard` is empty. I'll have the click make the popup visible. On Yes, the handler should hide the popup, then ask `AppStore.Purchase` for the product at the selected index. Only when that call succeeds should it call `Shared.Instance.setRemoveAdsDone()` and disable `adsBt`. For the product name I'll reuse the `ButtonsNotifier.products` table rather than hard-coding "noads" a second time. That means changing it from private to internal. The leaderboard button will call `Social.ShowLeaderboardUI()`.

The test should stop setting the alpha manually and check that the click itself shows the popup and that No hides it. A declined purchase matters most. The popup must still close, the store's "noads not paid" message should appear, `isRemoveAdsDone()` should stay 0, and the button should stay enabled. Then, with the store stub reporting "noads" as paid, Yes should set the flag and disable the button. The test should also check that the leaderboard click reaches the stub, probably through its "no leaderboard shown" message.